In the unlocks menu, turning pages quickly with the arrow keys can leave the tiles showing a different page from the one the menu thinks it is on. A page turn should wait until the previous page has finished filling, as a tab change already does, so the displayed items always match the current page.

Right now the vertical navigation in UnlockMenu turns the page as soon as yIndex runs past the first or last row. It decrements or increments pageIndex and starts SwapArt, without checking whether the previous fill is still running. Tab changes are already gated on allowTabChange, but page turns are not. So rapid presses can probably start a second SwapArt while the first is still running, and the tiles end up showing items from the wrong page. I'll add allowTabChange to both page-turn conditions. I'll also loosen the else branches so they clamp yIndex whenever it goes out of range, not only at the first or last page. That way a blocked turn leaves the cursor on the edge row instead of letting it run past.

The test opens the unlocks, taps down quickly across a page boundary, then goes back up. It checks that navList shows items 63 and 64 at page 1, row 0. One more up tap should land on page 0 with items 48 through 62.